The struct and vector pickers in the debugger view each hold their own copy of the variable property and the code that fills the check list. The two copies already differ only in which names they list: struct fields are "var.member", vector elements are "var[i]" or "var[i].member". Any fix to the shared steps (clearing the list, setting the title, handling null) must be made twice and can drift. The forms should share that behaviour, and each should supply only its own naming, while the lists they show stay exactly as they are now.

Today StructDataForm and VectorDataForm each declare a private _variable field and a public Variable property. Both setters store the value, clear _list.Items, return early on null, set Text to the variable's name, and then add entries. The struct form adds value.Name + "." + item for each entry in value.Items. The vector form loops i from 0 up to but not including value.VectorSize. It builds value.Name + "[" + i + "]" and adds that bare element when value.Items.Length is zero. For each item it adds element + "." + item.

The part that truly differs is the list of names. I plan to move the field and the Variable property up into CheckListDataForm and have the setter pull names from a protected virtual ItemNames(value) that returns IEnumerable<string>. Each subclass overrides only that method as an iterator. I prefer this over a shared helper called from two setters, because the setter logic would still be duplicated, and over an abstract method, because the base form is probably instantiated or designed on its own elsewhere. That still needs a look, so the default yields nothing. The base then gains a public Variable property, which should be harmless. It needs System.Collections.Generic, which the file probably already imports for existing code, but I will confirm.

The edge cases must keep their current behaviour. A null value clears the list and stops before ItemNames is called. A vector with VectorSize zero yields nothing. A vector of scalars yields only the bare elements. Names must come out in the same order as before. Tests should set Variable on each form with a struct, a scalar vector, a struct vector, and null, then assert the exact list contents, their order, and Text.